Some price and cost updates currently show up in the price-change notes and can queue "down" (price drop) suggestions even when the caller does not want them recorded there. This happens on both the single-item path and the batch/import path. Callers need a way to run a price or cost update that still computes and applies the markup-based price, and still clears stale entries, but adds nothing new to the price notes and queues no new drop suggestion. Otherwise the notes list fills with entries nobody should act on.

Today the single-item update path calls PaNotePriceLocked in three places. It does so when there is no positive markup and a price was supplied, when there is a markup but no usable effective cost, and whenever the final price differs from the old one by at least 0.004. In that last case the note is tagged "auto" when the price was raised to the markup target. After that, if cost went down and the target is more than 0.004 below the current price, it creates or updates a PaItem of kind "down". The batch path in the later loop has a fourth note call, for rows with no effective markup and no pending "D:" item. None of these checks whether the caller wants to record anything, so every update that reaches one of them writes a note.

The cleanest fix is a single flag, noPal. Other parts of the change still need to wire it through so that it is in scope at both sites. I use it to gate only the recording side effects. I keep the pricing logic itself untouched. The auto-raise to `want` still runs, `priceAuto` and `up` still update, and the returned price is the same. The cleanup calls stay unconditional: PaDropLocked plus PaTouchLocked when the markup is gone, and the removal of an old drop once the price rises past oldPrice + 0.004. Dropping a suggestion that has become wrong is still correct in a quiet update, and if I skipped it, stale "down" items would be left behind. I choose not to return early for noPal, because that would skip the auto-raise and the cleanup as well.

For the drop suggestion, I add !noPal to the condition that creates or refreshes the "down" item. This means an existing item with a different kind is not turned into "down" either. One edge case: when noPal is set and an earlier "down" item exists, it is neither refreshed nor removed unless the price rises. That seems acceptable, but it is worth a look. In the batch loop the `continue` still runs under noPal, so control flow does not change there.

Tests should cover each branch with noPal set. With no markup, no note is written and any existing item is still dropped. With a markup and zero cost, no note is written. With a markup and a price below target, the price is raised and returned, but no "auto" note is written. With cost falling below the price, no "down" item is queued. The batch path with no markup writes no note. With noPal unset, all current behaviour must stay the same.